The parameter helpers in the barcode generator namespace refer to drawing and exception types through a lower-case `system` alias of the System namespace. Elsewhere in the same file they use the real `System.` prefix or a bare name, so the file mixes styles. Readers have to stop and check what `system` means. It also looks like a typo. A few small readability nits sit nearby, such as a local called `regex` that is really just a separator string. The goal is consistent, conventional naming with no change to parsing or formatting behaviour.

The file declares `using system = System;` at the top. The image-format helpers, `parseFontStyle` and two catch clauses then write `system.Drawing.Imaging.ImageFormat`, `system.Drawing.FontStyle` and `system.Exception`. The same signatures already spell the same type as `System.Drawing.Imaging.ImageFormat` in other places. `parseParamterImageFormat` is an example: its return type uses the alias and its `defaultValue` parameter does not. Both spellings bind to the same namespace, so nothing is broken at run time. The alias just adds no value, and in a case-sensitive language a lower-case `system` looks like a mistake. That is the whole motivation: consistency and readability.

I considered dropping the prefixes altogether. The file already has `using System.Drawing;`, and `parseFontStyle` already takes a bare `FontStyle` parameter. Imaging, though, is not imported, so bare `ImageFormat` would need another using directive. The mixed style would also only shift from one place to another. The smallest and most predictable edit is to delete the alias and replace each `system.` with `System.`. Each reference then keeps exactly the same fully qualified meaning, and the edit is mechanical and easy to check. Before deleting the alias line I need to search the whole file for any remaining `system.` use, because a missed one would no longer compile. Other files may declare their own alias, but that is probably unaffected because a using alias is scoped to its file.

While I am in the file I want two tiny cleanups that also leave behaviour alone. In the font-building method, `retFont` is assigned and returned on the next line, so it can simply be returned directly. The exception path that returns `defaultFont` stays exactly as it is. In the font-to-string method, the local `regex` holds `"|"` and is only concatenated as a field separator, never used as a pattern. Renaming it to `separator` says what it is. The output string and its field order do not change.

The edge cases are the ones the comments already describe, and I must not disturb them. `convertString2ImageFormat` lower-cases its input, accepts jpg/jpeg and tif/tiff, and otherwise returns `defaultValue`. `convertImageFormat2String` compares against the static `ImageFormat` instances with `==` and returns `""` for anything else, including null. `parseParamterImageFormat` relies on that `""` falling back to its default. `parseFontStyle` splits on commas and spaces, ignores empty or unknown words, and starts from `Regular`. The catch in the symbology parser still returns `Code128`. Changing the prefix in those catch clauses from `system.Exception` to `System.Exception` does not change what they catch.

Another source file in this batch gets a similar redundant-code pass. There, an unnecessary float cast on `fontSize` and one double cast on `dpi` in the font-scaling code are dropped. That scaling arithmetic still works out the same way. It is independent of this file, so nothing here has to be coordinated with it beyond building both.

For tests, round-trips pin the behaviour best. Each format name, including the aliases "jpeg" and "tiff" and mixed-case input, should map to the expected `ImageFormat`. Converting back should give "gif", "jpg", "png", "bmp" or "tif". Unknown strings should fall back to the default, and an unlisted format should give "". For fonts, a test should serialise a bold italic font and check the pipe-separated string is unchanged. It should also parse "Bold Italic" and confirm the combined style, and feed a malformed font spec to confirm the default font comes back. Finally, a bad symbology value should still yield `Code128`.